Rule and workflow condition handlers disagree on how they name the dictionary attribute data type and the stored condition type. They use several different, inconsistent enums, and one handler even checks List. Stored condition type codes should come from one shared source, and dictionary translation should fire for the actual dictionary-value type. This keeps conditions evaluated consistently.

Today this handler checks operandAttribute.DataType against AttributeDataType.Dictionary before translating the incoming id strings into dictionary values. It stamps the new RuleConditionDefinition with ConditionDefinitionType.AttributeDictionary. Sibling handlers each use their own source for the code: EConditionType, a RuleConditionTypes.ConditionType, BaseRuleCondition.ConditionType. The relation workflow handler even gates on AttributeDataType.List. My plan is to compare against AttributeDataType.DictionaryValue and write (int) Pelbefen.Shared.Helpdesk.RuleConditionType.IssueCustomDictionaryAttribute here, so the rule and workflow variants share one numeric code for the same kind of condition. I fully qualify that enum rather than add a using directive, since several namespaces already expose condition-type names. I also add a RuleConditionDefinition alias to pin it to the Domain.Entities.HelpDesk type, because the DTO namespaces imported above probably bring in a clashing name.

Other handlers, and whatever reads ConditionType back (the evaluator, probably), need the same switch. Existing rows hold the old integer values, so I still need to check whether the numbers line up or whether stored data needs migrating. A test should confirm two things. First, a DictionaryValue attribute gets its ids replaced by values while unknown ids are dropped. Second, the saved ConditionType equals IssueCustomDictionaryAttribute.